The people database methods take flags such as includeInactive, updateMemberCount, addDefaultHistory and assignToFamily. Every caller sets them to the same values, which clutters the calls and invites mistakes. The API should take only what callers actually vary, and first-administrator setup and check-in linking must behave exactly as they do now.

Today the first-administrator setup creates a household named after the last name, or the first name if the last name is empty. It passes updateMemberCount: false. It then calls AddPerson with addDefaultHistory: true and assignToFamily: false. The check-in linking code calls GetAllPeople and GetPersonById with includeInactive: false. Each of these is the only value any caller uses, so I am dropping the parameters and making each method always do what these calls ask for. I prefer that to keeping optional parameters whose defaults would then have to match. The signatures change in the database class and in any other callers, which I still need to find.

The main risk is a quiet change in behaviour. The check-in code reads a PersonId of zero or less as "gone or inactive", so GetPersonById must keep excluding inactive people. In the first-admin path, adding the person must still write default history and must not attach the person to a family on its own. Adding the household must still not touch the member count. Tests should cover each of these, plus the lookup of an inactive id.